When a tube end face already carries a "coupe" text attribute whose value is the literal string "null", the connection commands leave it as it is. They then treat that face as if a cut type had been chosen. The face should get the default cut ("DroiteLong" on the first face, "DroiteCourt" on the second), the same as a face with no attribute.

Right now, for the two faces being joined (edgeface11 and edgeface22 here), the code calls TryGetTextAttribute("coupe", ...). It writes the default with SetTextAttribute only when that lookup fails. A face whose attribute is present but set to "null" passes the check, so it never gets "DroiteLong" or "DroiteCourt". Something probably writes "null" as a placeholder for "no cut chosen yet". I still need to find where that happens. The clean fix is to treat "null" the same as a missing attribute by adding `|| text1 == "null"` to each condition. I would rather not stop the placeholder from being written, because that could affect other readers of the attribute.

The same check appears in other connection commands (faceCampsInRetenue/faceCampsOutRetenue, selectedface_body1/body2), so I'll change all of them together. I also want to look for any other readers of "coupe" that might expect "null". A test should start with a face whose "coupe" is "null" and check that it ends up with the default. It should also check that a real value, such as one already set to "DroiteCourt", stays unchanged.